The numeric equation code is full of casts that convert values to the type they already have. Parameters handed to the compiled functions are wrapped in (double), evaluation results are recast to double after a multiplication that already yields a double, and the default scale is written as a float literal. Related Units and length-property code does the same with interface and class casts. This noise hides the real types, makes readers wonder whether a conversion matters, and hides any real type mismatch. The code should state each conversion only where it is needed, and evaluation results must not change.

The equation bundle sets its parameters on every compiled function. It does this in the general parameter setter, the single-t evaluators and the u/v evaluators. Each call passes the value through an explicit (double) cast: SetParam(param, (double)value), SetParam("t", (double)t), SetParam("u", (double)u) and so on. The per-coordinate surface evaluators for x, y and z then return (double)(Convert.ToDouble(_funcs[i].Evaluate()) * UnitScale). Both constructors initialise _scale with 1f. None of this is wrong as such, but most of these conversions probably do nothing. They only suggest that some other numeric type is flowing through.

The return expressions are the clearest case. Convert.ToDouble already yields a double. Multiplying it by UnitScale gives a double whether UnitScale is double or float. So the outer cast cannot change anything, and I can drop it without further checks. The _scale initialiser is similar: 1f widens exactly to 1.0, so writing 1.0 states the intent directly and the stored value stays the same. I am assuming _scale is a double field, which I should confirm at its declaration.

The SetParam casts need a little more care, and this is where I slow down. Removing (double) is a pure cleanup only if t, u, v and value are already declared as double. If one of them were a float and SetParam took an object, the boxed type would change. The evaluator might then behave differently. If SetParam has overloads, a different one might be picked. So before dropping each cast I check the parameter types of the enclosing methods and the signature of SetParam. I keep a cast only if it really converts something. I am not adding casts anywhere, and I am not touching the control flow. The null-conditional loops over _funcs, the Type == ParametricCurve and Space checks, and the 0.0 fallbacks all stay as they are.

The same sweep covers the Units and length-properties code. There, the casts to IHasXmlUnknownData on an ILengthProperties are dropped in the copy path and in Equals. The casts of CreateLocalCopy to Units, of RaiseToPower to LengthProperties, and of XmlUnknownData to its own type go too. Each of these is safe only if the declared types already line up. ILengthProperties has to expose XmlUnknownData and be accepted by SameXmlUnknownData. The two methods have to return Units and LengthProperties. I need to confirm this, or the build will tell me. The Equals documentation currently says other must implement IHasXmlUnknownData. That wording should go once the cast is gone, because the type itself then guarantees it. The comment about CreateLocalCopy needing to return a Units should go for the same reason.

I am deliberately not changing the odd parts of this code. The u/v coordinate evaluators set parameters only on their own function, so the other coordinates keep stale values. The constructor always forces Space to 1. Those are separate behaviours with existing comments, and mixing a behavioural change into a cast cleanup would make the review harder.

Tests should show that nothing changes numerically. A curve evaluated at a few t values, and a surface evaluated at a few (u, v) pairs, should return exactly the same doubles as before, including the scaled x, y and z results. A freshly built bundle should have a scale of exactly 1. On the Units side, copying with and without copyUnknownData, equality checks with differing unknown XML data, and RaiseToPower should behave as before.